When evolution tries its plot-subdivision variants, it should leave the smart plots system's parameters as it found them afterwards. Today, a parameter that was never set explicitly in the document (for example `min_lot_width`, `subdivision_strategy` or `subdivision_strictness` still at default) stays at the last variant's value. Later plot generation then quietly uses settings the user never chose. The tests should also cover changing `target_divisions` through `system_update`.

The evolution handler saves its originals by reading the document strings under the "normero:systems:smart_plots:param:" keys before trying variants such as "strip+wider+strict". A parameter the user never touched has no stored string, so the saved value is null. The finally block then has nothing to restore and leaves that parameter at the last variant's setting. The fix is to take the originals from `smartPlots.GetStatus().Parameters`, which holds the effective values whether stored or default. I could special-case nulls by deleting the keys afterwards instead, but that would copy knowledge of the storage format into the handler. It is cleaner to ask the system itself.

For the test, after the evolution run I read `system_list` parameters and expect `min_lot_width` "8", `subdivision_strategy` "auto" and `subdivision_strictness` "0.5". These are presumably the scene defaults, so the test catches the null-leak. Separately, I exercise `system_update` with `target_divisions` "2" and then "0", waiting until `generatedCount` reaches 9 and then 3. This pins down that updating parameters regenerates plots and that going back to the default works.